Several parts of the Telreto SOAP client are declared under different C# namespaces and still carry placeholder action and element namespace URIs instead of the service's real one. Calls such as F_LoadErroreByAnnoMese, FindByCF or FindPTByBranca therefore go out with the wrong SOAPAction and wrapper namespace, so the live service will probably not recognise them. Every operation in this file should sit in the same C# namespace as the rest of the client and send the real service namespace. That way the proxy behaves as one client and its requests match what the server expects.

This file declares its proxy operations inside DormeLia.renrino.farmaciaonline. Each method carries a SoapDocumentMethodAttribute with a literal, wrapped binding. The action URI and both RequestNamespace and ResponseNamespace point at a placeholder example namespace. Under the wrapped literal style, the request wrapper element and every parameter element are qualified by RequestNamespace. The response is read back using ResponseNamespace, and the action string travels as the SOAPAction header. All three are part of the wire contract, not decoration.

The problem has two parts. First, the namespace strings do not match the real service. A server dispatching on SOAPAction or on the qualified wrapper name would probably reject these calls or fail to bind their parameters. A mismatched ResponseNamespace would also make deserialization miss the result element. Second, the WSTelreto client is spread over several partial files, and each one currently sits in its own C# namespace: Telreto, Ralsavo, the global namespace and this one. Partial declarations only merge when they share a namespace. As things stand these are separate classes, and probably none of them carries the full set of operations plus the binding attribute and the configured Url. This file probably contributes another part of that class, but that still needs a quick look.

The fix I want is to move this file into DormeLia.it.telreto.www, the same namespace the other parts are moving to. I also want every operation here to use the real service namespace for the action prefix, RequestNamespace and ResponseNamespace. The other files make the matching change. One of them is where the WebServiceBindingAttribute now carries the real namespace and the Url comes from settings. Another drops its duplicate class-level attributes so the merged partial class does not declare them twice.

I could regenerate the proxy wholesale from the WSDL, but this file carries hand-written explanatory comments about parameter order and element naming, and regeneration would wipe them. A using alias or a forwarding wrapper would also be possible, but that leaves split classes and still sends the wrong namespaces. So I edit the namespace declaration and each attribute string in place. I leave the method signatures, parameter names and the Invoke argument order alone, because those define the child element names and order.

Edge cases need attention. Every operation must be covered, including the M_ variant, ErroreDPC, AnnullaErroreFarmacia, the single-string Farmacie_RegimeIVA, the three FarmacoDPC searches and the FindPT family. Missing one would leave a single call silently broken. The result types Errore, ListaAnagrafica, Farmaci, FarmaciDPC and PT may carry their own XmlType namespace attributes in other files. Those probably need the same update, or array items will not deserialize. Any caller that imports the old namespaces needs its using directives updated. Any async Begin/End or event members tied to these operations elsewhere should use the same strings too.

A test should build the project, which confirms the partial pieces merge without duplicate-attribute errors. It should then capture a serialized request for one operation from each shape, for example F_LoadErroreByAnnoMese, Farmacie_RegimeIVA and FindPTByFarmacia. The test should assert the SOAPAction header, the wrapper element's namespace and the child element names and order. It should also deserialize a canned response in the real namespace and check the returned array or string is populated rather than null.